The project no longer builds. This class and several others still call the server and local-save managers by their old BFS-prefixed names, and elsewhere they use enum members that have since been renamed. Code that checks save-version consistency also expects a class enumeration for old saves, which this class does not provide. Some calls to the level-bonus helper pass only a level and a value. Every call site should compile against the current JALVIBEX-prefixed manager names, and medal, quest, profile and save requests should behave exactly as before. This matters because nothing can ship until the scripts build.

Today this class sends medal posts, quest completions and profile fetches through BFSServerManager. When the account is a guest, it sends medal posts through BFSLocalSaveManager instead. Those managers now go by JALVIBEXServerManager and JALVIBEXLocalSaveManager. Every call that names the old type is a compile error. The same holds in DungeonStateManager, PlayerData, QuickNavExpBar, MultiplayerRoomListing and MMLogInScreen, and the last of these also calls BFSApplication. Renames of enum members sit alongside this, such as SWORD_MASTER to TRICKSTER, FIND to FREEING and Nothing to None. So the fix is mostly mechanical: bring each reference in line with the names that exist now.

I could instead keep thin forwarding classes under the old names. I won't. That leaves two names for one thing and hides later mismatches. The call signatures look unchanged, because every medal post still passes the id array and a count. So a direct rename at each call site is the smallest honest fix. I'll keep the guest/server branching on CorePersistent.Instance.IsGuestAccount exactly as it is. The managers change, but which path a request takes stays the same.

The second gap concerns the player class of old saves. The existing comment says the class lives in the AttainedSkills map under "PlayerClass" and that -1 means none is loaded. PlayerData.ConfirmVersionConsistency probably needs a typed way to read those legacy integers. I'll nest an enum in this class, PlayerBaseCombatData.PlayerClass, with Unknown = -1 followed by Rogue, Tank, Mage and Support. That gives Unknown -1 and the rest 0 through 3. I could reuse EPlayerClass, but its members have their own names and are still changing, as the TRICKSTER rename shows. Its numbering probably doesn't match what old saves stored. A separate enum keeps the legacy mapping explicit. Setting Unknown to -1 ties it to the existing unset value, so it needs no extra conversion. I'll document the enum against ConfirmVersionConsistency, because that is probably its only reader.

The third gap concerns CalculateBonusForLevel(int, float, float). Some callers, probably in the other changed files, pass only a level and a value. I'll give a_ModifierAtCap a default of 0.2f rather than add an overload. An overload would duplicate the signature for no gain. A default leaves every existing three-argument call untouched. I need to confirm that 0.2f is the value those two-argument callers expect, and check that no other method named CalculateBonusForLevel already takes (int, float). If one does, the call would become ambiguous.

After the rename, I'll search the whole project for any remaining BFSServerManager, BFSLocalSaveManager and BFSApplication references. I'll also check that each method these files call exists on the renamed managers with the same parameters. The calls in question are StartMultiMedalPostRequest, with and without the callback argument, plus SendQuestCompleted, GetProfile, UpdateOnlyCharacterSave, UpdateOnlyTutorialScreenSave, GetServerTime, SetProfileGameStatus, UpdateProfileSettings, LoginRequest and LoadLevelThroughBlank. Unity won't show a partial failure, so one missed file keeps everything red.

The first check is that the project compiles cleanly. Beyond that, a test should pin the PlayerClass values: Unknown is -1, and Rogue, Tank, Mage and Support are 0 to 3 in that order, so that old saves decode consistently. It should also show that CalculateBonusForLevel with two arguments returns the same result as passing 0.2f explicitly. Finally, it should check that a guest account's medal post still reaches the local save manager and a logged-in account's reaches the server manager.